The P5 end-to-end tests point their edge at the shared POS.FDB in the Firebird test folder. P5's setup now changes that database's schema to add archive support. Other test projects run against the same folder, possibly at the same time, and they can see the schema half changed. P5's run should get its own POS database, built fresh from the schema scripts. Everything P5 touches (PELRAVEL.DAT, the Firebird profile, direct SQL) should then point at that database, so the shared POS.FDB is never altered under other suites.

Today the fixture builds every POS path from FirebirdDirectory plus "POS.FDB". That happens in three places: the DB= line written into PELRAVEL.DAT, the firebird profile object sent during setup, and the FbConnection that ExecuteAsync opens for direct SQL such as the COMPANY upsert. The setup tests also use that path for the discovery query and the saved-profile test. So P5's setup completes against the very file other test projects use. Now that setup alters the schema for archive support, that is the cause of the trouble. Another project reading POS.FDB in the middle of the change can fail for reasons that have nothing to do with it.

I want P5 to own a database for the length of its run. I'll add a static readonly Main path in FirebirdDirectory, named with a "P5-" prefix and a fresh Guid so parallel or repeated runs never collide. During initialization, before anything touches it, I'll create it from the schema scripts with OblaRo.ProductEdge.Testing.SchemaDatabase.CreateAsync(Main, "main.sql", "main-restaurant.sql"). I expect that to be the same pair that builds POS.FDB, but I still need to confirm it. The database has to exist before the COMPANY upsert runs through ExecuteAsync, so the create call comes right after the directory setup. DATASALE.FDB and LOGSERVER.FDB stay shared through the Db helper, because the archive-support schema change only concerns the POS database.

I could instead serialize setup with a lock, as the other test project's LegacyServer does with a SemaphoreSlim around CompleteAsync. That only guards against concurrency inside one process, though. P5 hosts its own server and may run beside other test processes, so an in-process gate doesn't help there. A separate file per run is the simplest isolation. Dropping the file during DisposeAsync is tempting, but P5 keeps it attached until the end, and a forced drop could race the host's pooled connections. I'll leave it in the folder and say so in a comment. Stale files piling up in the test directory is the cost. Main is static and initialized once per process, so every use in the fixture and in SetupTests sees the same path.

Every place that spelled out POS.FDB has to switch to Main. That means PELRAVEL.DAT's DB line (written as "127.0.0.1/3050:" plus Main, matching the Db helper's format), the profile's database field, ExecuteAsync's Database, and, in SetupTests, the legacy-firebird discovery path and the saved-profile test. If I miss one, setup detects one database while the test asserts against another.

The tests should pin down three things. Detection from PELRAVEL.DAT still reports server mode. Discovery on Main still returns 409, showing it is the configured database. The saved profile still round-trips without its password. All of these now run against a database that only P5 uses.